In the Player class, many methods hold their working values in placeholder locals such as num, num2, flag, flag2, current and current2. This makes the heal-rate, SP, race-killer, voice-playback, shield-type and shield-effect logic hard to read and review. Anyone checking race-killer maths has to track which of several similar floats is the running total and which is the per-target maximum. I want these locals renamed so each name says what the value means. Behaviour, signatures and results must stay exactly the same. This is purely a readability cleanup.

The Player methods in question work, but their locals carry no meaning. In GetRaceKillerRatePS, for example, num sums the rate over every skill entry, num2 is the best rate for the current entry, flag records whether any target race matched, and flag2 records whether num2 has been set yet. GetRaceKillerRateAS and GetRaceKillerRateAdd repeat the same pattern. The only differences are that Add is guarded by groupId > 0 and returns the max plus BuffBoostRate instead of accumulating. Because the names tell the reader none of this, every review means re-deriving what each variable is for.

I will rename per method and keep the names the same across the three race-killer variants so they read as siblings: totalRate (or killerRate in Add), maxRate, isTarget, hasMaxRate and targetRace. The inner enumerator in the PS version gets a distinct name, targetRaceEnumerator, because it is nested inside the outer enumerator over psRaceKillerSkillData. The earlier per-group lookup becomes ratio and hasResult. In GetMinNeedSPForActionSkill the seed becomes minNeedSp, and I write it as int.MaxValue rather than the literal 2147483647, which is the same value. In CreateHealData the summed rate becomes totalHealUpRate. The cached AI attack value becomes skillAttackValue. The fixed 0.2f in the shield alpha lerp becomes hitAlphaPower, and the style-job check in SetupShieldType becomes isStyleJob.

The voice method needs the most care, since the meaning comes from how args is unpacked. args[1] is a bool that selects whether the sound plays when the status is present or when it is absent, so I call it playIfHasStatus. args[2] is cast to Refer.Status, so it is statusId. The optional args[3] is passed to CheckPlaySEVoiceCondition, so conditionValue fits.

I could also fold the three near-identical race-killer loops into one helper, since the shape clearly repeats. I am not doing that here. It would change the structure of the code, and the Add variant's guard and BuffBoostRate addition differ enough that merging them deserves its own review. This change stays a pure rename with no change to control flow.

For edge cases, renaming must not introduce shadowing or collisions. In the PS loop the outer iteration variable is still named current, so the inner one must not reuse that name, which targetRace avoids. The comparisons must keep their exact form, including the !hasMaxRate short-circuit that lets the first matching rate win even when it is not greater than zero. The lambda capturing groupId is not touched. All of these are locals, so no callers or other files need to change.

There is nothing behavioural to test. The existing behaviour should hold: the PS rate is the sum over skill entries of each entry's maximum rate, and entries with no matching target are skipped. The Add rate is 0 when groupId is at most 0 or nothing matches, and otherwise the maximum plus BuffBoostRate. The minimum SP stays at int.MaxValue when no slot qualifies. A build with no new warnings, plus any race-killer or heal calculation tests that already exist, should confirm that the rename is neutral.